Under Mono the game window never appears. The main loop runs inside the form's Load handler, which never returns. A resize event raised while the form is still being initialised can also throw. The game should open and render on Mono just as it does on Windows.

Form1_Load calls this.Show() and then enters the while (_GameState.GameIsRunning) loop, so the Load handler does not return. On Windows that works. Under Mono, Show inside Load seems not to map the window, and because Load never finishes, the form is never mapped at all. Calling this.Hide() just before Show() should push Mono into a real hide/show transition that maps the window. That is a small, local fix. Moving the game loop out of Load would also work, but it would restructure the startup flow.

The resize handler sets pic3DRenderingBox's size and then reads _Core.TV to refresh _GameSettings.ScreenSize. Mono probably raises Resize while InitializeComponent is still running, before _Core is assigned, so dereferencing _Core throws. I'll guard with _Core != null as well as the existing TV check, which covers the state after EndTheGame. The box sizing still runs either way. To test, I'll launch under Mono and check that the window shows without an exception. I'll also confirm that Windows behaviour doesn't change.